The palette and joint-type code uses bare magic values where named ones already exist. The user palette's default size and its width clamp are written as a literal 16 even though a public constant for the maximum palette size sits right beside them. The joint-function menu decides whether to draw its text labels by casting the attribute to an integer and comparing with 0. This makes the code harder to read and easy to break if the limit or the enum's numbering changes. The values should be expressed by name, with on-screen behaviour unchanged.

At present, `maxUserPalette` starts at a literal 16 while `MAXUSERPALETTE` is declared as 16 on the line above it. In the layout code, when the computed palette count exceeds `MAXUSERPALETTE`, `userColorPaletteRect.Width` is set from another literal 16 times `util.iconPX`. The comparison uses the constant but the width uses the number, so changing the constant would leave the rectangle sized for 16 icons while everything else assumes a different count. The cause is duplication: the same limit is written in three places and only one of them is named.

The joint-function selection drawing has the same kind of problem in a different form. Four times it checks `(int)attrib == 0` to decide whether to draw the label textures (`tex_str_rotate`, `tex_str_slide`, `tex_str_select_joint_type`, `tex_str_spring`, `tex_str_aim`) next to the buttons. Meanwhile the button highlighting in the same block compares `attrib` against named members such as `EnumObjectAttibute.Rotate` and `EnumObjectAttibute.Slide`. The cast-to-zero test depends on the enum's underlying numbering and does not say what it means. I plan to compare against the enum member whose value is zero, `EnumObjectAttibute.None`. I first need to confirm that the enum defines that member with value 0. If it does not, it has to be added with that explicit value, or the behaviour would change. Any other code that relies on the zero value probably deserves the same treatment, but that needs a search rather than an assumption.

I am not changing the types or extracting a helper for the repeated label condition. The code already uses the named constant and named enum members elsewhere, so using them consistently is the smallest change that removes the duplication. Refactoring the four label blocks into a loop would be a larger change to drawing code with fiddly per-row offsets, and it is not what this task asks for.

Edge cases: both the field initialiser and the width expression must stay integer-valued. `MAXUSERPALETTE` is a `const int`, so `MAXUSERPALETTE * util.iconPX` follows the same arithmetic and cast as `16 * util.iconPX`. The layout code computes `maxUserPalette` from the screen width and then unconditionally assigns `MAXUSERPALETTE` to it afterwards. That flow reads oddly, but it is a separate concern and this change does not alter it. With the constant at 16, the resulting values are identical.

Because this is meant to be behaviour-preserving, a test should pin down two things. First, on a screen wide enough that the computed count exceeds the maximum, the palette rectangle width equals the maximum times the icon size. Second, the joint-type labels are drawn exactly when the attribute is the zero-valued "no joint" state and not for Rotate, Swing, Slide, Spring or Aim. If there is no practical harness for drawing, checking that the enum's zero member is the default and unchanged is the minimum worth asserting.